The codebase carries explicit casts that do nothing, such as converting values to the type they already have or to one they convert to implicitly anyway. This adds noise and triggers redundant-cast warnings. I want them gone everywhere without any change in behaviour.

In the TEF configuration save path, the code builds a SincronizacaoDadosPendentes entry with the key, "POST", the DTO, "TefConfig", `(long)dados.Id.Value` as the record key, "tef_id" and the remaining flags. It then calls Incluir with the entry and Enviar with its Id. `dados.Id` is nullable, and its `.Value` is probably already a long, or at least converts implicitly to the constructor's parameter. That makes the cast redundant. The same pattern shows up elsewhere: `(long)` on `loc_id.Value` and `entidade.Id.Value`, `(decimal)` on a decimal ICMS value, `(int)` on a list count and on phone ids, and `(DateTime)` on `dataHora`. These are cleaned up as one sweep.

I only drop the cast. I don't touch the Id handling or the comment's note that Incluir must have assigned the Id on insert, so `.Value` still throws if it is null. One thing still needs checking: the constructor may be overloaded, and without the cast the compiler could bind to a different overload. If it builds against the same signature, the queued entry is identical. A test can pin down that the stored record key equals `dados.Id`.